The form for opening a database still has grid cells and field lists that use meaningless member names. The combo cell template's placeholder text is `string_0`. Its setup calls are `method_1(true)` and `method_11(...)`. The first entry of the flow units list comes from `FieldCatalog.smethod_2()`. Anyone reading the header-grid code has to look up each member to learn what it does. These members should get descriptive names so the form, and the other forms that use the same helpers, can be read and maintained. Behaviour must stay exactly the same.

In this form the header grid's name row and type row use a `ComboCellTemplate`. The code writes the cell's `string_0` with a localized prompt (string "943") when a column is enabled. It clears it to an empty string when the column is disabled. For hourly columns it sets it to the value label plus the hour, or to null once the hour reaches 25. That field is the placeholder shown while the cell has no value, so `emptyText` describes it. When the cell is built, `method_1(true)` turns on acceptance of typed values and `method_11(nameComboTemplate)` attaches the combo box used for editing. `SetAcceptsTypedValues` and `SetEditingComboBox` say that directly. `FieldCatalog.smethod_2()` returns the cubic-metres-per-second label that heads the units list, which is why I'd call it `GetCubicMetersPerSecondLabel`.

This is a pure rename. I considered adding wrapper properties and leaving the old members in place, but two names for one thing would only add confusion. Renaming at the definition is better, as long as every caller moves with it. `FormAttribute` also calls `FieldCatalog.smethod_2()` in its unit description table, so that call site has to be updated too. The build will report any callers I miss. The same cleanup is under way in `ProjectLayerSync` for the field definition members (`CaptionText`, `ShortName`, `ModelObjectName`, `GetLayerFieldName`) and for the local variables in `ProjectFile.AddScenarioFiles`. It makes sense to do those alongside.

No logic changes. The null and empty-string assignments keep their meaning, and the hour < 25 branch is untouched. The test that matters is that the solution compiles and the open-database header grid behaves as before. Enabled name cells should show the "943" prompt, and disabled ones should be blank. Hourly type columns should show "label N" up to hour 24 and then fall back to the first column type. The units list should still start with the m³/s label.